The invoice display page builds each printed line from rows holding left, center and right text. The center and right cells are looked up with lowercase column names ("centerText", "rightText"), while the left cell and every other field use the exact casing ("LeftText", "FontName", "LineType"). The page should read these columns by their real names, so that rendering does not rely on lenient name matching and the code stays consistent and easy to search.

In the row loop, dtObj.Rows[j] is indexed with "LeftText", "LineType" and "FontName" in their proper casing, but with "centerText" and "rightText" in lowercase, both in the emptiness checks and in the genStylefont calls. A comment justifies this by saying DataTable falls back to a case-insensitive match. That is true, but DataTable's case-insensitive fallback does not apply when two columns differ only in case. If that happens, or the source changes, the lookup throws and the page fails to render. It is also hard to grep for CenterText or RightText when half the uses are spelled differently. I will use the exact names everywhere and drop the comment, since the excuse no longer applies.

I considered setting CaseSensitive = false explicitly or adding a column-name constant, but neither is needed for four string literals. Matching the left-text branch is the smallest change that stays consistent with the rest of the loop. The rendering logic does not change: LineType "13" handling, setColSpan, and the center and right alignment all stay as they are. A test should build a DataTable with CenterText and RightText columns and check that the center and right cells render with the right text and alignment. It should also check that empty values still produce no cell. The column names in the code that fills dtObj still need a look to confirm they are exactly CenterText and RightText.